The contact history form's start time box is a generic list combo, styled by casting it to an auto-complete combo. It does not behave like a time-of-day picker. The duration box also shows whatever preformatted text the history entry carries, so it does not match how durations read elsewhere.

The start time should be picked and shown as a time of day. The duration should be shown from the entry's actual duration value with a suitable unit name. Then the history form reads and edits times the same way as the rest of the application.

Right now startTimeEditor is declared and constructed as a ColumnList. In InitializeComponent it is cast to AutoCompleteCombo so that SetStandardStyle(true) can be applied. When an entry loads, the form calls SetTime(entry.StartDateTime) on it, and durationEditor.Text takes entry.DurationText verbatim. That setup works against the control's type instead of with it. A list control is being made to act as a time editor through a cast, and the duration is whatever string the entry happened to store, not something derived from its value.

I'll make startTimeEditor a TimeOfDayComboBox in both the field declaration and the constructor call. That lets the cast and the SetStandardStyle call go. In their place I set AutoSize = true. The location, name and size assignments stay where they are. SetTime(entry.StartDateTime) remains the load call, so I need to confirm that TimeOfDayComboBox exposes SetTime with the same meaning. I also need to check anything else in the form that reads the time back, such as save or validation code, because it probably used ColumnList or combo members.

For the duration I'll format from the value with new TimeDuration(entry.Duration).FormatWithUnitNameAuto() rather than keep DurationText. That way the unit is chosen from the number itself. I still need to check how a zero or missing duration formats, since the old text may have been empty in that case. Tests should pin down the duration strings for a few magnitudes and for zero. They should also cover the time shown when HasStartDateTime is false, because SetTime is called no matter what that flag says.